The login flow test's second step waits for the route screen to show the server line "本机-1线". That is the wrong thing to check after logging in. It should instead confirm that the route screen shows the account the web login answered with, so the test proves the login actually reached the screen.

Today the Step2 test logs in with the fixture phone and password. It waits for the LoadingPanel to open and asserts that the panel sits under "Top". Then it polls RouteSelectPanel/m_Txt_ServerName until the text reads "本机-1线", and finally checks the server log for the web login request carrying cdkey 13800000000. The server-name text says nothing about whether the login result reached the route screen. It could be filled from some other source, so the step's name and its check prove less than they claim.

I want to poll RouteSelectPanel/m_Txt_LoginNumber for the masked number "138*****0000 已登录" instead. I will also rename the test and its comment to say "with the account". The loading-mask assertions and the server-log assertion stay as they are. I should probably confirm that the route panel masks the phone exactly this way for the fixture number 13800000000. If it does not, RunUntil will simply wait until it gives up.